In PushCustomer, the value returned by TakeCustomer is stored in a local named `objif`. The name is unclear and says nothing about what the value holds. It then gets passed as customerInfo in every branch. Give the local a clear name so the customer-spawning code is easier to read and maintain. Behaviour must stay exactly the same.

PushCustomer instantiates customerPrefab and calls TakeCustomer. It then adds the customer to customerZone with a CustomerInitParams built in one of several branches. In all of them the result of TakeCustomer is passed as customerInfo. The first-day branch has no booster and uses the global mood. Another branch pops from foodToBoostList. There is a default branch, and an outer path that sets mood to 1f. The local holding that result is called `objif`, which is an unclear name. Renaming it to `info` matches the customerInfo field it feeds and makes the branches read more naturally.

This is a pure local rename with four use sites inside the method, so nothing outside PushCustomer is affected. I considered also renaming `availbleItems` or merging the repeated CustomerInitParams blocks, but I'll keep this change narrowly scoped. The only check needed is that every use of the old name is replaced, so the method still compiles and passes the same value in each branch. No new test is needed, though existing play-through behaviour should stay identical.